The native morpheme entry points are declared separately in each managed wrapper: CharacterDef, MorphemeComponent and MorphemeSystemComponent each carry their own DllImport declarations, and PhysicsRigDef goes through a separate holder type of its own. Auditing or changing how we bind to the nativemorpheme library means touching every wrapper and keeping the duplicated signatures consistent by hand. The wrappers should all bind through one shared set of native declarations. Their public behaviour must stay the same: the disposed checks, ownership and destruction, and the ANSI string conversion.

Today most wrapper methods in CharacterDef check that the object has not been disposed, log and throw an ObjectDisposedException if it has, and then call a native function by its bare name, such as CharacterDef_GetRigIndex or CharacterDef_Prediction_private. Those names resolve to extern declarations owned by the wrapper type. The same pattern repeats in MorphemeComponent and MorphemeSystemComponent, where DllImport("nativemorpheme", CallingConvention.Cdecl) sits right next to each forwarding method. PhysicsRigDef goes through NativePhysicsRigDef instead, with differently shaped names like ConstructNative and DestructNative. So there are several parallel styles of binding to one native library.

The need is maintainability. The library name and calling convention are repeated on every declaration, and a signature fix in one place does not reach the others. I want every wrapper to call through a single static holder, NativeMorphemeLibrary, and to use the native export names directly, CharacterDef_Construct, PhysicsRigDef_Destruct and so on. With that, a wrapper call reads the same as the native symbol it hits. One alternative is to keep per-type holders like NativePhysicsRigDef and add one for each wrapper. That still leaves the declarations spread across files, so I'd rather take the opposite direction and fold NativePhysicsRigDef's entry points into the shared class too.

In CharacterDef the change itself is mechanical: each forwarding call gets qualified with the shared class. That covers Construct and Destruct, GetRigIndex, GetPhysicsRigDef_private, the animation load and unload calls, GetNodeIDFromNodeName, GetNumberOfRigs_private, GetRigNameFromIndex_private, Prediction_private, SetNativeCallbacks and CreateCharacterDef_private. Everything around those calls stays as it is. The disposed guards and their messages do not change, and Destruct still runs only when self is non-zero and autoDestroy is set, then zeroes self. GetRigNameFromIndex still copies the result with Marshal.PtrToStringAnsi and does not free the native string.

The edge cases are in the declarations, not the call sites. The shared declarations have to keep exactly the marshalling the per-type ones had: string parameters like rigName and animFilesDirectory, the array parameters to Prediction_private, the delegate types passed to SetNativeCallbacks, and IntPtr returns where the caller converts strings itself. A subtle change to charset or return marshalling would compile cleanly but break at runtime. The shared members must also be reachable from these wrappers, so they need at least internal visibility. Once nothing calls the old local externs, I need to decide whether to delete them. MorphemeSystemComponent still has them beside its wrappers, and they probably become dead code.

This also has to happen in MorphemeComponent, MorphemeSystemComponent and PhysicsRigDef, and in any other wrapper that binds to nativemorpheme. Alongside this, the call site that loads a character network passes its path argument by name. The parameter on GetCharacterNetwork is being renamed to networkPath, so that named argument needs updating, or the build breaks.

A test should pin down that each wrapper still reaches its native export. Constructing and disposing a CharacterDef should not throw, and a second dispose should be a no-op. GetNumberOfRigs together with GetRigNameFromIndex should return the same names as before. Calling any method after dispose should still throw ObjectDisposedException with the existing message. A reflection check that every extern in the shared class points at "nativemorpheme" with Cdecl would also catch a declaration that drifts in later.